The index query class stores the keys it finds in a private field spelled "machingKeys". The name is a misspelling of "matching", and it shows up wherever the query counts, takes or loads results, which makes the code harder to read and search. This is part of a wider cleanup of misspelled or misleading names in the codebase. The field should carry a correctly spelled name. How queries behave must not change: Count, key listing, Take and loading should return exactly what they return today.

In IndexQuery<T, I1>, execute fills a private List<object> named machingKeys from the ordered index entries. When take is above -1 it trims the list to take keys; otherwise it keeps all of them. Count returns the list's Count. The key-listing method casts each key to K. Take re-trims the cached list when updateQuery is false. The loading method calls _table.LoadByKey on each key, so a key deleted since execute comes back as null. The only problem is the misspelling, and it makes searches for "matching" miss this field.

The field is private, so I rename it to matchingKeys at every use: the declaration, both assignments in execute, Count, the key listing, the trim inside Take, and the load. No public member changes name, so callers outside the class should not be affected. Still, I want to search the file for any leftover "maching", including a generated or reflective use, if there is one. Other files are getting the same kind of cleanup, such as AdAvailaibilityEvent and FireAddAvailabilityChanges, but those renames touch public names and need their own caller updates. They are separate from this class.

Behaviour must stay exactly as it is, and that includes the odd indentation in execute, which I leave alone. Existing query tests are the check. Count should match the number of loaded entries, take should still cut the ordered result, and a delete after execute should still produce a null entry when loading.